wbLoadBrep is the one command that ignores the Replace setting. It always leaves the source brep in the document and adds the mesh next to it, and Replace only changes the wording of the message. It should behave like the other commands: with Replace on, the mesh takes the brep's place, and with Replace off, the brep stays and the mesh is added beside it.

Right now wbLoadBrep wraps the selected brep as a Wesh, exports it to an OnMesh, and always calls context.m_doc.AddMeshObject. That is why the expected document in the CommandGivesItsResult case for brep-pentaprism.obj reads "brep_object | mesh, …": the source survives. A test comment also records the exception, saying wbLoadBrep keeps its source either way and its Replace only words the message. I want the command to follow PluginSettings.Instance.Replace the way the others do. When Replace is set it should call ReplaceObject with the object reference rs and the exported mesh. Otherwise it should keep calling AddMeshObject. Both calls go inside the existing try, so a WbConsideredImplementationException still marks only that object as failed, and in that case the brep is left alone.

In the tests, the default-settings case for brep-pentaprism.obj should now expect just the mesh, "mesh, 10 vertices, 16 faces (0 quads, 16 triangles), closed". That expectation assumes the default for Replace is on, which I should confirm. The comment carving out wbLoadBrep can go. A Replace=No case for wbLoadBrep in the replace theory, expecting the brep and the mesh together, would pin down the other branch. I still need to check the exact document description the brep gets.